Two behaviours players depend on have no test coverage. When a mail carries a coin award, pressing that mail's own claim button in the friend dialog's Messages tab should credit the coins once and remove the mail both from the list and from the server. Separately, every product the loaded config sells (store currency, market gifts, welfare gifts) should map to its own distinct entry in the pay table. A mix-up in either shows up as lost or doubled rewards or a purchase tied to the wrong item, so regressions need to be caught.

The tests in this class start the "Main" scene, wait with Pump for the player (Me) and role to exist, change server state under a lock on server.world, then drive UI objects with SendMessage("OnClick") and check InventoryHelper.Currency and EngineLoop.ErrorCount. I want two more tests in the same style, with no change to production code. For the mail case I add a mail with Id "m7", title "work|Cy|", Coin 120 and the current World.Now() time to Me.Mails, note the coin count, open the friend dialog with FriendSystemManager.OpendFriendDialog, and switch to the Messages tab. SystemMsgContent.instance keeps a gridDic keyed by mail id, so I wait until it holds one cell and click the listener on that cell's SystemMsgCell. Clicking the mail's own button, not a general claim-all, is the path I need to cover.

After the click, three things must hold together: gridDic becomes empty, the coin count rises by exactly 120, and Me.Mails on the server is empty. Checking only one of these would miss a mail that pays out but stays claimable, or one that disappears without paying.

For the pay table I wait until MarketGiftManager and WelfareGiftManager both have non-empty lists. If I check earlier, the test passes on empty data and proves nothing. I then collect payid from IAPManager_New's StoreCurrencyList, payId from the market gifts and PayId from the welfare awards. I assert that the count equals the distinct count, so no two products share an id, and that U3DPayConfig.GetPayItem returns something for every id. That way a product with no pay entry fails too, not only a duplicate.